The weather widget misbehaves in three ways. Refreshing the weather freezes the form, because the network fetch runs on the UI thread. The weather text always comes out red at the default font size, ignoring the colour, bold, italic, underline, vertical-font, font face and size the user chose for the widget. And when the RTF file is locked by another process, the save loop keeps retrying with no end instead of giving up and recording why. The UI should stay responsive, the styling should be respected, and a locked file should be logged and abandoned.

Right now `WeatherAcquire` does everything inside a single `this.Invoke`, including the call to `WeatherBackgroundWorker.GetWeather`. So the slow fetch runs on the UI thread even though the method is meant to run in the background. I want to marshal only the reads of `comboBoxProvince`, `comboBoxCity` and `comboBoxArea` onto the UI thread and copy them into locals. Then I call `GetWeather` on the worker thread, and go back through a second `Invoke` to hide `pictureBoxRefresh` and show the result. I could read the combo boxes without `Invoke`, but touching controls across threads is fragile, so I keep that read marshalled.

In the text-formatting path, the code hard-codes `Color.Red` and a font size taken from the `DftFontSize` app setting. I'll take the colour from `this.weather.ForeColor`. The style is built by OR-ing Bold, Italic and Underline from the weather object's flags; the italic flag is spelled `IsItatlic` on that object, and I'll use it as it is. The face comes from `comboBoxExFont.Text` with any "@" stripped, and the size from `float.Parse(comboBoxFontSize.Text)`. When `IsVfont` is set, I'll apply the vertical font via `RtfEventHelper.ChangeVFont` with "@" put back. One edge case: an empty or non-numeric size box makes the parse throw, which probably needs a look.

In the save loop, catching `IOException` and then calling `continue` retries without limit while the file stays locked. I'll log `ex.Message` with `Logger` and return instead. Tests should check that the combo values reach `GetWeather`, that the chosen style carries into the rich text box, and that a locked file produces a single log entry and no hang.